The lobby controller passes bare numbers for the boss car id and for the extra panel that opens the map. Readers can't tell what 17 or 4 mean, and the values break quietly if ids are renumbered. Calls should name the car and panel they mean.

In the lobby controller, UpdateStateButtonPopUpBuyCar checks IsThisCarUnlock(17), and OnClickGoToMap calls OnClickOpenExtraPanel(4, false). Both literals are indices into sets that already have enums, ShopItemId and IndexExtraUIObject. The same cleanup is going on nearby. The lobby view opens its car and drone pop-ups with panel 24 and 25, the crew controller has the chest cost of 50 in several places, and the map controller indexes reward icons with 0 and 1. So I cast ShopItemId.CAR_BOSS_GUN and IndexExtraUIObject.GROUND_LEVEL to int. I don't add new constants, because those enums are the natural home for these ids.

The one risk is that an enum member's integer doesn't match the old literal. The cast only keeps behaviour if CAR_BOSS_GUN is 17 and GROUND_LEVEL is 4, and I still need to check both enum definitions. The matching view calls follow the same pattern. A quick test should show that the buy-car pop-up still hides once the boss gun car is unlocked, and that the map button still opens the ground-level panel.